When the QOP set is missing a level, for example a peer that offers levels 0, 1 and 3 but not 2, GetQOPs goes wrong. It sizes its array by the number of entries, so a key past the end fails. It should return an array indexed by level, with a null slot for each level that is absent, and the mechanism should treat those levels as unsupported rather than crashing.

GetQOPs sizes its array from GlobalQOPs.Count and writes each value at the index given by its key. The comment says this depends on the keys running exactly from 0 to Count-1. If one level is missing, the largest key equals Count or more, and writing it throws an index-out-of-range error. I size the array by the largest key plus one and let missing levels stay null. I also guard the empty set, because Max() throws on an empty sequence. I choose this over packing the values tightly, because callers treat the array index as the QOP level, and packing would quietly shift the levels.

The gaps now surface as nulls, so the mechanism code that builds QopCtx has to skip null entries instead of reading KeySize from them. The QOP lookup must also reject a level whose context is null, with the same unsupported-QOP exception. Tests should cover a gapped set, an empty set, and a request for a missing level.